Empty stack slot buttons made by DoNothing.GetStackedRibbonButtonData get names that the DoNothing.Regex pattern does not match. The pattern expects "EmptyStackSlot" followed by 32 uppercase hex digits, but the generated names contain a lowercase, hyphenated GUID. The button names need to match the documented pattern so these placeholder slots are recognised.

Right now GetStackedRibbonButtonData interpolates Guid.NewGuid() directly into the name. That uses the default format, which gives lowercase hex in hyphenated groups. Regex is "EmptyStackSlot[0-9A-F]{32}". It allows only uppercase hex and no hyphens, so a case-sensitive match never recognises the names these buttons get. The doc comment even admits the mismatch instead of fixing it.

I could loosen the pattern to accept lowercase and hyphens, or make the match case-insensitive. But Regex is a public static property, and other code probably depends on its current form. It is simpler to produce the name in the shape the pattern already describes. The "N" format gives 32 digits with no separators, and ToUpperInvariant makes them uppercase without depending on culture. The doc comment needs rewording to say the names now match. A test should call GetStackedRibbonButtonData and assert that the button's name fully matches Regex with a case-sensitive match. It should also check that two calls give different names.